Several source files in the POS print configuration area carry `using` directives for namespaces they no longer reference. These produce IDE warnings and make real dependencies hard to see. Each file should import only what it actually uses, and compiled behavior should stay the same.

This file is in the `belbebex.wpos.App.POS.PosConfig.PrintNewConfig` namespace. It imports `belbebex.pos.commons`, `belbebex.wpos.App.CommonPage`, `belbebex.wpos.App.POS.PosConfig.PrintConfig` and `belbebex.wpos.App.POS.PosConfig.PrintNewConfig.Controls`. Nothing in the body appears to need them, so they are probably leftovers from earlier refactoring. There is also a redundant import of `PrintNewConfig` inside its own namespace, but I leave that one as is. The rest stay: the goods models, cashier table, UI forms and controls, and PosTrade. The same cleanup applies to sibling files in the parameter config, hardware config, bill and print utility areas.

The main risk is an import that looks unused but is not. This happens when a type name is resolved through that namespace, or when an extension method comes from it. The `.Controls` sub-namespace and `belbebex.pos.commons` especially need a careful check, because the body may call an extension method from one of them. Dropping an import cannot quietly change which type a name resolves to, because a name found in two imported namespaces is already an ambiguity error. Nothing in runtime behavior should change. The real test is that the solution still builds with no new errors.